The form code hard-codes several values. It uses -127 as the "no sensor reading" marker when it sets up and updates the temperature agents. It uses "idle" as the communication status text. It uses 4 as the number of free lines needed before printing a new test on the current page. These are hard to find and can drift from the monitor's own definition. They should become named values, with no change in behaviour.

Right now the two temperature agents, "GX Sensor[°C]" and "PCB Sensor[°C]", start at a literal -127. The update handler compares the incoming sensorValue to the same -127 to decide whether to call ResetSensor. That number is really the monitor's "no reading" sentinel. If UUT_Monitor ever reports a different value, the display would stop resetting. So I'll refer to UUT_Monitor.NO_READING, which probably already exists as that sentinel. I still need to confirm it is an int equal to -127 so the initial display and the comparison stay the same.

Two more magic values get the same treatment. One is the "idle" text set in InitializeUutMonitor. The other is the factor of 4 in the print page-break check, pis.cur_y + pis.line_height * 4 > pis.pageHeight. I'll use named constants on the form for both. I need to check that they hold exactly "idle" and 4, and that other places comparing against or setting "idle" use the same constant. Nothing should behave differently. A check should confirm that a no-reading value still resets the seven-segment display, the status label still reads idle at start-up, and page breaks before a new test fall at the same place.